Opening the charts from a virtual portfolio does not show that portfolio correctly. The stock slices come from the wrong list of holdings, and every slice's percentage is measured against the real portfolio's total value instead of the virtual portfolio's own value. A virtual portfolio holding only one stock should show that stock as a single slice at 100%, but today the chart shows other holdings or wrong percentages. The stock and currency charts should describe the chosen virtual portfolio's own holdings, with percentages relative to its own value, so users can trust the breakdown.

When the view model is set up for a virtual portfolio, it reads the selected PortafoglioVirtuale from App.PortafoglioVirtualeViewModel. It sets ValorePortafoglio to pf.Controvalore.Value and Header to pf.Codice. But it fills _titoliList from App.MainModel.TitoliPVList, not from the list the virtual portfolio view model keeps for the selected portfolio. Later, the stock chart and the per-currency chart both divide each slice's value by App.PortafoglioViewModel.ValoreTotalePF. That is the real portfolio's total, wherever the chart was opened from. The "others" slices in both charts use the same divisor. So a virtual portfolio's slices are scaled against an unrelated total, and the holdings themselves may come from the wrong source.

The fix has two parts. First, I take the holdings from App.PortafoglioVirtualeViewModel.TitoliPVList, which probably reflects the selected virtual portfolio. Second, I divide by ValorePortafoglio everywhere the percentages are computed: the per-stock slice, the stock "others" slice, the new-currency slice, the accumulated-currency recomputation, and the currency "others" slice. ValorePortafoglio is already the value the view model chose for the current context, so using it keeps the charts consistent with the header and the value on screen. The other option is to branch on portfolio type at each division and pick ValoreTotalePF or the virtual value. That duplicates the decision already made during initialisation. I still need to check that the real-portfolio branch sets ValorePortafoglio to ValoreTotalePF, so the real portfolio's charts don't change.

Edge cases: a virtual portfolio whose value is zero would divide by zero. The old code had the same exposure with its own divisor. I should also check whether Controvalore is the holdings' value or includes cash. If it includes cash, a single stock would not come to 100%. The "others" aggregation kicks in once more than nine slices exist; that logic stays untouched.

The virtual portfolio page also needs a way to open the charts. Its handler initialises GraficiPortafoglioViewModel, pushes GraficoPortafoglioPage, and shows it with Show(false). A test should create a virtual portfolio with 10000, buy 100 ENI at 10, and tap Chart. It should then assert there is exactly one stock slice, coded ENI.MI, at 100 percent. That pins down both the source list and the divisor.